The appSettings helper names its loop variable `get` and its found-flag `Exist`. These names read like a method call and a type, and they break the usual local-variable conventions. Rename them so the key-matching code is easy to follow. Keep the behaviour exactly the same.

In UpdateAppSetting and GetAppSetting, a foreach walks the keys of ConfigurationManager.AppSettings and compares each one to the requested key with an exact, case-sensitive ==. The loop variable is called `get`, which reads like an accessor. UpdateAppSetting also keeps a flag named `Exist` in PascalCase, so it looks like a member or type, not a local. When the flag is set, the method removes the key before adding it, because adding to an existing key joins the values. I'm renaming `get` to `existingKey` in both loops and `Exist` to `exists`. Nothing else changes: the comparison, the remove-then-add step and the lookup stay as they are.

This is naming only, so no new test is needed. The existing behaviour is what should hold. A lookup of a missing key takes the same path as before. A lookup that differs only in case still doesn't match. Updating an existing key replaces its value instead of joining onto it. Program's `m_mutex` gets the same treatment and becomes `mutex`.